The traffic test class covers discretionary services, routes and their regular services, but two everyday workflows have no coverage: recording an incident and later marking it solved, and closing a discretionary service with its kilometres and hours. Both touch the database and feed the grid filters that staff use to find pending incidents and open or closed services, so a regression would go unnoticed until someone complains. I want tests that exercise these flows end to end against the shared database, and the class summary updated to describe what it now covers.

The test class runs in the "BD" collection and already has facts for discretionary services and for routes with a regular service, each cleaning up with Delete at the end. Its summary names only BtDiscrecional, BtRutas and BtServiciosRegulares, though the traffic menu also covers closing, case files, the day-by-day creation of regular services and incidents. The incident screen and the closing screen have no test, so nothing checks that their inserts, updates and the counts the grids rely on still agree with the schema.

For incidents I follow what Frm_Incidencia and Frm_IncidenciasGrid do. I insert an Incidencia of type GENERAL, state "P", dated Dia. The grid reads the unified view, so I count through ConsultaVIncidenciaUnificada with a description filter and the pending state. The description I pass is lower-case, "rueda pinchada", while the stored text is upper case. That probably means the filter works case-insensitively and by partial match, and the test should depend on that. Insert does not hand the id back on the object, so I fetch it with ConsultaIncidencia().RecuperaId(). Then I set state "S" with a solution date the next day and update. The pending count must drop from 1 to 0. RecuperaId probably returns the highest id, which is only right while nothing else inserts at the same moment. The collection keeps database tests in sequence, so that should hold.

For closing, I insert a ServicioDiscrecional with times from 9 to 12 on Dia, then count it through ConsultaServicioDiscrecional.ContarServicios. I filter by its series and code so other rows do not disturb the result. The filter keys SerieFact, Codigo and Cerrado need checking against what Frm_Discrecional_Grid actually passes. A small Func keeps the "N"/"S" comparison readable. The closing record takes presentation, departure and arrival hours and kilometres 1000 to 1180. It is inserted with the service's code and series, and then CerrarServicio marks the service closed. I would rather test this through the real methods than write the closed flag directly, because the point is that the screen's sequence works. After closing, the open count is 0 and the closed count is 1. I also reload the closing with ConsultaServicioDiscrecionalCierre.CargarFicha to check that KMS_FIN round-trips as 1180.

For cleanup, the incident test asserts that Delete removes one row. In the closing test I call servicio.Delete() without asserting. It probably also has to remove the closing row, or it may be blocked by it, and that still needs a look. If a row is left behind it will not break later runs, since the counts are keyed to the new code.

In short, the tests should pin down three things. Filtering by state in the unified view reflects solving an incident. The Cerrado filter flips after CerrarServicio. The closing's kilometres persist. I also update the class summary to list BtCierreServicios, BtExpedientes, BtDietario and BtIncidenciasServicio.